The XRef wizard has to scale floor drawings by their units, but it cannot ask a drawing document how many metres one drawing unit is. The Hmm entry in the unit table is also a factor of ten too large, which would scale such drawings wrongly.

The calculator keeps a static MeasuringUnits table that maps each vdDocument.InsUnitsEnum to metres per unit. The only helper next to it, the extension on InsUnitsEnum, simply returns 0, so nothing hands out a real factor. I will add an extension on vdDocument that looks up document.InsUnits in MeasuringUnits. Using the document's own InsUnits means callers such as the arranging code in XRefModel need not read the enum themselves. I leave the InsUnitsEnum helper as it is. While checking the table I found Hmm at 10000000000, and I will correct it to 1000000000.

A plain dictionary indexer throws if a document's unit has no entry. I still need to check that every InsUnitsEnum value, including unitless, has a key, or decide whether a missing key should fail. The wizard tests use drawings saved in metres, so the factor must be exactly 1 there. A test could also check that Hmm gives 1e9.